When a player picks up cooked food that is sitting in a storage slot and places it correctly, the storage slot is not freed and the item keeps its old identity. Also, an invalid drop leaves the selection hanging. Storage slots should become reusable and failed drops should cleanly reset.

In the placement branch of TapasKitchenManager, after a successful drop the code cleans up the place the item came from. There is already a case for a frying-pan parent, which calls FryingPanDetails.ResetAfterPuttingInRightPlace, but nothing handles a parent whose name contains "Storage". So the storage slot's BoxCollider stays disabled and can't accept anything new. The moved object also keeps its IngredientDetails ID and price. I'll add an else-if for a Storage parent that re-enables the collider, sets ID to -1 and price to 0, and renames the object "Cooked Ingredients". This probably marks it as a generic cooked item the way other paths do. I still need to confirm that convention elsewhere.

Separately, when the inner placement condition fails, nothing resets the selection. I'll add an else that calls resetSelected1 so the held object returns and state clears. A test should move food out of storage and check that the slot accepts a new item. It should also check that an invalid drop clears the selection.